Adding samples misbehaves in three ways. An MRN that is not on file is treated as an existing patient when validated, when it should be treated as new. A patient who was loaded and then edited before clicking Add Sample is rebuilt as a brand-new patient from the form controls instead of keeping the existing record. When the "use unmatched" option is chosen, the new sample's accession number is never set to the unmatched sample id. Unknown MRNs should start a new patient, edited loaded patients should stay existing, and the unmatched choice should carry its id onto the sample.

Today checkMRN returns true as soon as ph.mrnExists reports the MRN is missing. According to its own comment, mrn_Validating reads true as Existing, so an unknown MRN ends up matched as an existing patient, while a known MRN with no chosen visit comes back false and is treated as New. That is inverted for the unknown case. I want the not-found branch to return false so an unknown MRN takes the same New path as a known one without a visit. I'll rewrite the summary comment to say this. Its remark that the existence query runs twice when the MRN is found still holds.

In AddSample_Click the path depends only on thisPatient.status. BL_UNLOADED maps to patientMatchStatus.Existing and everything else maps to New. A record that was loaded and then edited is BL_DIRTY, so it drops into New and a fresh Patient is built from the controls. That throws away its link to the stored record and probably creates a duplicate. Adding BL_DIRTY to the Existing condition fixes this. It is a narrower change than reworking the status model, and every other status still goes to New. The doc comment needs to describe the new split.

The accession-number selection runs in two places, and it looks like one is for each path. Each has a chain of radio-button checks. rb_UseEntered sets s_accno on the last sample of visits[0] to an empty string, but nothing handles rb_UseUnmatched, so that choice never writes _uSampleId onto the sample. I'll add an rb_UseUnmatched case after the rb_UseEntered case in both chains, writing _uSampleId to the same sample. Both copies have to change together, or the two paths will disagree.

Tests should cover four things. An unknown MRN validates as New. A loaded patient who is edited and then gets a sample added stays Existing and is not rebuilt. With rb_UseUnmatched checked, the new sample's s_accno equals _uSampleId on both paths. The rb_UseEntered behaviour, an empty accession number, is unchanged.